In the City scene built for tests, the infirmary window's gladiator rows should each show the gladiator's picture, sized by the HUD's camera. The infirmary test does not check this today. Without that check, a broken thumbnail in the window would go unnoticed.

Today the infirmary window test opens the window and checks that its rows list the wounded gladiator and then the bruised one. It then presses the bruised gladiator's action button and expects a HEALING task. It never looks at the row icons. The thumbnail is probably sized through the HUD canvas's camera, which is found by the "HudCamera" tag. The test City scene, however, creates the CityHudFactory bare, so that lookup likely finds nothing. I'll make the scene setup tag the HUD canvas and set its worldCamera to the HUD's camera. Before that, while the factory is inactive, I'll also hand it a 3D name label, which another test needs.

In the infirmary test, setting the icon is probably not immediate. So I'll wait with EngineLoop.RunUntil, up to 30, until every row's iconGladiator reports isSetted. Then I'll assert it for each row, so the test fails clearly if the wait runs out. The test should pin down that every row's icon ends up set, not just the first row's. The button and HEALING checks stay as they are.